The camera code that centres the view between two regions does not build: the target is the midpoint of the two regions' spawn points plus a custom offset, and combining them is ambiguous. The map camera needs to work again, keeping the same target and zoom.

When moving to two regions, the camera sets desiredPosition to the sum of region1 and region2's OperationSpawnPointPosition, scaled by 0.5f, plus CustomMoveToRegionOffset. The spawn point positions are probably Vector3 and the offset Vector2. Unity converts implicitly between Vector2 and Vector3 in both directions, so the compiler cannot choose which addition operator to use. I want a 2D result, since desiredPosition is probably a Vector2 that the zoom code handles separately. So I cast the midpoint to Vector2 first and then add the offset. That drops the z of the spawn points on purpose. Promoting the offset to Vector3 would also remove the ambiguity, but it would then need a narrowing back to 2D anyway.

Zoom is unaffected. It still comes only from region1's mesh bounds, negated, offset by RegionSelectZoomOffset and clamped. Other places that mix spawn point positions with Vector2 offsets probably need the same check. A test should assert that the target equals the x/y midpoint plus the offset, whatever z the spawn points have.